When a QuestMaster skill is destroyed, the handlers it hooked into the save system's pre-save and after-save actions stay attached. Later saves then still run those handlers for a skill that no longer exists, and the after-save one adds its quest callback back to the display event list. Destroying the skill should fully detach it from saving, so saves after that no longer touch it.

At setup the skill subscribes two anonymous lambdas to SaveAndLoad.Instance.preSaveAction and afterSaveAction. Before a save, the first removes GenQuest from DisplayManager.Instance.callback_eventDisplay. After the save, the second adds it back. Destroyed takes GenQuest off the display list, but the lambdas stay on the save actions. So after the skill is gone, the next save's after-save step puts GenQuest back on the display list, and the event display probably goes on calling into a destroyed skill.

To unsubscribe I need the same delegate reference, and anonymous lambdas don't keep one. I could store the lambdas in fields, but turning them into private methods, OnPreSave and OnAfterSave, is cleaner and reads better. Destroyed will then do `-=` on both, guarded by a null check on SaveAndLoad.Instance in the same way as the existing DisplayManager check, since the save manager may already be torn down at shutdown. The bodies of the handlers stay the same. A test should destroy a QuestMaster, run a save, and check that GenQuest is not back on callback_eventDisplay. It should also check that saving while the skill is alive still removes GenQuest and then restores it.